The code combo-box criterion raises a WhereChanged notification while it is still loading its items. Selecting the default "(全部)" entry during load is not a real condition change. This load can happen before the form's Load, so handlers run before anything is ready. Only genuine user selections should fire the event.

Today the constructor wires box.SelectedIndexChanged straight to OnWhereChanged. The load routine sets the loaded flag first, calls LoadItems, adds "(全部)" and the items, and then sets SelectedIndex to 0. That assignment triggers SelectedIndexChanged, so every load ends in a WhereChanged notification. The loaded flag only guards against loading twice. It cannot tell the initial selection apart from a user's choice, because it is already true by the time the index is set.

My fix is to set loaded only after SelectedIndex = 0, and to have the handler call OnWhereChanged only when loaded is true. I could detach and reattach the handler around the assignment, but reusing the existing flag is simpler. The early-return guard still works, because nothing re-enters the routine between LoadItems and the end. One risk: if LoadItems throws, loaded stays false and a later call will retry. A test should check that loading raises no WhereChanged and that a later index change raises exactly one.